On Mono, closing an MDI child window does not reset the parent's commands and status bar. Only certain child form types handle this themselves. Any child that closes should have the parent update its commands and status bar for whichever window is left active, or for none.

Mono raises no MdiChildActivate when a child closes, and it only removes the child from the parent's windows after the child's Closed handlers run. Right now two child form classes deal with this in their DisposeEvents overrides. Each looks up its MdiParent as a FlowMasterParentForm and calls BeginInvoke so that MdiChildActivated runs after the child is gone. Every other child type misses out, and each new form would have to copy the same code. I'd rather the parent own this. In FlowMasterParentForm_MdiChildActivate, whenever there is an ActiveMdiChild, I subscribe a FormClosed handler on it. I remove the handler before adding it, so a child that is activated many times gets only one. That handler posts MdiChildActivated through BeginInvoke, guarded by IsDisposed. The subscription goes before the WindowStateChanging early return, so children activated during a resize are still covered. Then the two DisposeEvents copies come out. A test should close a child and check that the commands and status bar match the remaining active child, or none, and that they are set once per close.